In the ebookers flight detail-URL code, the local variable that holds the extracted refresh target is called `name`, which makes it look like a flight or passenger name. Rename it so readers see it is the relative path, without changing behaviour.

The code reads `xpathNode.Attributes[1].Value`, expecting refresh content like "0;URL=...". It takes everything after the first '=' and strips double quotes. The result is appended to the fixed flights base URL to form `detailPath`. The local holding this intermediate value is called `name`, yet it is never a name. It is a relative flight path. In a method full of parsing steps, that misleads anyone tracing how `detailPath` is built. I'll rename it to `refreshPath`, which matches the comment describing it as the refresh content turned into a relative path.

This is a pure rename. The Substring/IndexOf logic, the quote removal, the reliance on attribute order and the concatenation stay exactly as they are. I won't touch the fragile index-based attribute access here; that belongs in a separate change. Nothing outside this block uses the local, so nothing else needs updating. Any existing test that checks the built detail URL for a sample refresh value should pass unchanged.